The startup tests cover options and debug-menu clicks but check nothing about two of them. Switching to the swipe control scheme is not confirmed to send its Flurry preference event. The ClearAchievements debug button is never exercised, so a platform-specific failure or crash there would go unnoticed. Both should be covered.

In the StartupJobTests options test, the player toggles Sound, Tutorials and b_ctrl_swipe, and then the test checks only the toggle labels in the shown UI. I want to pin down that clicking the swipe control sends "logEvent PlayerPreferences.InputConfigToggle {newSetting=Swipe}" to FlurryAndroid.Calls. ServicesTests already checks the SoundToggled event in the same way. In the debug-menu part, the grants and TrackDebug are clicked, but ClearAchievements is not. On this platform it probably only writes a "WRONG PLATFORM" message to the console, so I will capture console output and check for that text.

Capturing stdout needs a helper. ServicesTests and StoreTests each have their own private Logged that swaps Console.Out. I will not add a third copy. Instead I will make the StoreTests one internal, delete the one in ServicesTests, and have every caller use StoreTests.Logged. I will make the ClearAchievements click before the LM/RC/level assertion so that assertion still runs after it.